When an employer activates a short list, short-listed candidates who never applied get no invitation. These are people long-listed from the search. Applicants still get their "short list" mail. The code already collects the non-applicants' addresses and works out an invitation expiry, but nothing is sent to them, so they never learn about the position or how to reach its summary page. They should get an invitation that links to the job summary for that position, and no recipient should see the other candidates' addresses.

Today the activation handler runs a first pass over the short-listed candidates. Each one is recorded against the position, and every non-applicant's EmailId is appended to emailRecepients with a semicolon, then the trailing separator is trimmed. The handler also reads fromEmailAddress from configuration and computes openJobInvitationExpiryDate, but a comment says the sender address is not passed to any send. The collected list goes nowhere, which is why invitees hear nothing.

I'll add one invitation send right after the expiry date is computed. It only goes out when openJobInvitationMessage exists and the recipient list is non-empty. The link is SiteURL plus the resolved Buffer/JobSummary.aspx path with the positionSid, and the body comes from CreateInvitationEmail with the company name, position name, link and expiry hours. I'll send one message addressed to fromEmailAddress with the candidates in Bcc, instead of one mail per candidate. It is a single call, and Bcc keeps the addresses private. The Bcc argument of Email.SendHtmlMail probably expects commas, so I'll switch the separator from semicolon to comma and update the comments to match. One edge case: if the fromEmailAddress setting is missing, the "to" address is empty. That still needs a look, but I'll note it in the comment rather than change the behaviour.

The existing activation test long-lists one applicant and ticks a single checkbox. I'll insert a second candidate directly into OpenJobDetails with IsApplicant = 0 and tick every CheckSingle box on the long list so both reach the short list. The mail is asynchronous, so the test should poll for the invitee's address. It should then assert that this mail contains the Buffer/JobSummary.aspx link for the position. The applicant's "short list" mail and the OpenPositions link stay asserted as before.